Approving or disapproving a material requisition records whatever user id the request body contains, not the user who is actually signed in. The approval record should always name the signed-in user, whatever the body says, so that the approval history is accurate.

Right now the approve and disapprove actions pass `MaterialRequisitionlist.UserId` straight to `ApproveMaterialRequisition` and `DisapproveMaterialRequisition`. The user recorded is whatever the caller sends. The fix is to take the id from the authenticated identity. Checking the body value against the token and rejecting mismatches would be the alternative. I am not doing that because existing clients may send stale or empty ids, and the body field then has no purpose.

The same pattern exists in the purchase indent, purchase order and sales invoice controllers, so a shared `SignedInUserId` on `ControllerBase` is the right place. It reads the NameIdentifier claim. That read assumes an authenticated request. Without a claim it would throw, so I still need to check that each of these actions runs behind the authorization filter. The purchase order actions need it added.

The test should send `UserId` 7 in the body while signed in as user 1. It should then assert that `ApprovedBy` is 1 for both the approved and the disapproved requisition.